When the registration step throws partway through, the background worker never ends the process, and the completion handler then crashes when it casts a missing result to a bool. A failure should still close the process cleanly and be reported to the UI as an unsuccessful run, not cause a second exception.

Right now the DoWork handler sets the culture, casts e.Argument to ObsProcess, assigns e.Result from ProcessStep with the registration context, and only then calls process.EndProcess(). If ProcessStep throws, EndProcess is skipped, so the process is probably left open. BackgroundWorker catches the exception and puts it in e.Error. In the completion callback, ProcessFinished marshals a delegate that does (bool)e.Result unconditionally. With an error, or on cancellation, reading Result itself throws, so the action fails before any cast.

I'll wrap the ProcessStep call in try/finally so EndProcess always runs. I won't catch the exception, because letting the worker record it in e.Error keeps the failure visible to the completion handler. The completion delegate then passes e.Error == null && !e.Cancelled && (bool)e.Result. Short-circuiting means the cast only happens when a result is really there, and errors and cancellations count as false. One caveat: if EndProcess itself throws inside the finally, it hides the original exception. Tests should check that EndProcess is called when ProcessStep throws, that ProcessFinished gets false on error or cancel, and that it gets the real result otherwise.